Order rows don't give callers a direct way to read or set an option's strike and expiration. Code has to reach into the row's quote and cope with a missing quote each time. Rows should expose strike and expiration directly. Reading them with no quote should give empty values, and setting them should just work.

Today the row carries a Quote, and the option details live there as Quote.strikePrice and the expiration behind GetExpiration and SetExpiration. Callers that want a row's strike or expiration must check that Quote exists first. The position class is getting matching strikePrice and SetOptionExpirationDate helpers, and order code probably wants the same shape. The value should stay stored on the quote rather than copied into a new field on the row, so the two can never disagree.

I'll add strikePrice and ExpirationDate as read/write properties. The getters return 0D and Nothing when Quote is missing. The setters create a new Quote on demand. For the expiration, a default DateTime is passed to SetExpiration as a null DateTime? so it clears rather than stores year 1. A test should check three things: reads on a quote-less row, that setting creates the quote, and that setting Nothing clears the expiration.